Across the service-client classes, each method builds the full request address by joining `_serviceAddr` with an `/api/...` route and stores it in a local called `ip`. The name is misleading: the value is a complete endpoint URL, not an IP address. This trips up anyone reading or extending these proxies, and because new methods are copied from old ones, the mistake spreads. The local should carry a name that says what it holds. The rename should apply consistently across every affected client, with no change to routes, parameters, timeouts or results.

In this class, and in the proxy classes that follow the same pattern, every method does the same three things. It concatenates `_serviceAddr` with a fixed route such as "/api/FileTemplate/list/". It passes that string, along with the request DTO, to `HttpClientHelper.Get<TResult, TReq>`. It returns whatever comes back. In `list`, `detail`, `variable`, `favorite`, `GetToolTemplateInfo` and `DelEvalMethodDocx` the local holding the concatenated address is named `ip`. It is a scheme-and-host prefix plus a path, so `ip` misdescribes it. The confusion is real: someone may assume `_serviceAddr` is a bare address and try to add a scheme or port, or may hesitate to reuse the value as a URL.

The cause is almost certainly copy-and-paste. One early method used `ip`, and every later method inherited the name. The clearest fix is to rename the local to `url` everywhere, because that is what the helper receives and what the string is. I considered going further: pulling the base-plus-route concatenation into a small helper, or collapsing each method into a one-line call that returns the result directly. Either would also remove the misleading name. But either would reshape dozens of methods across many files, and would make reviewing this sweep harder than it needs to be. A pure rename keeps every method body structurally identical and is trivially verifiable. I'll leave any consolidation for a separate change.

The edge cases are about keeping behaviour byte-for-byte the same. Each route string must stay exactly as it is, including trailing slashes and mixed casing like "delEvalMethodDocx", "insertex" or "selectrecordlist". The server may be case- or slash-sensitive, so I won't normalise them. `favorite` passes extra arguments, 120 and false, to `Get`. Those must stay untouched; only the first argument changes from `ip` to `url`. `GetToolTemplateInfo` sends a plain string rather than a DTO, and its generic arguments stay as they are. Because `ip` is a method-scoped local, renaming it cannot collide with a field or affect callers.

Beyond this class, the same pattern exists in the `BridaLin.ProxyService` clients: BidderExtractRecord, BidObjection, verification, AutoSign and BidSheetReportRecord. Others probably exist too, so I'll search the solution for the `string ip = _serviceAddr` pattern and rename each occurrence. That way no file keeps the old name for new code to copy. I should also check whether any method uses `ip` for something that genuinely is a host address. Such a case should keep its name.

There is nothing new to test functionally, since no behaviour changes. The thing to pin down is that the outgoing request is identical. If there is a test seam around `HttpClientHelper`, a test could assert that each client method passes `_serviceAddr` plus its exact route, unchanged, and forwards the DTO as is. For `favorite` it should also check that the 120 and false arguments are still passed. Short of that, the solution compiling cleanly and existing tests passing is sufficient confirmation.